Three rules in the runner scene misbehave. First, the game-over dialog never shows a score below 10, so a run that dies at once shows a score it never earned. Second, eating the same pooled small dino a second time (after it is recycled and spawned again) does not take its eat effect from the pool the way the first eat does. Third, loading a new dino state in endless mode leaves the old state's roar and blink cycles running next to the new ones. The dialog should show the real score, every eat should use a pooled effect, and each state should run one roar and one blink cycle.

`ScoreDialogScript.ShowScore` sets its target with `Mathf.Max(10f, score)`, so any score under 10 is raised to 10 before the dialog counts up to it. A hero who dies with nothing gets a made-up score. The fix is to use the score as it comes in. If something really needs a minimum, it belongs with whoever computes the score, not in the dialog that shows it.

In `EnemyRunnerController`, the eat handler does `eatEnemyFx = ObjectPoolExtensions.Spawn(eatEnemyFx, pos)` and then parents that object to `Camera.main`. That overwrites the prefab field with the spawned instance. The pool reuses the same component when the dino is recycled and spawned again, so the next eat spawns from a live effect object instead of the prefab. That object is probably not registered with the pool, so the second effect likely comes out as a clone of a clone rather than a pooled `EatEnemyEffect(Clone)`. The fix is a local variable for the spawned effect, leaving the prefab field alone.

In `PlatformerMultipleCharacter2D`, the state setup calls `StartCoroutine("AutoRoar")` and `StartCoroutine("Blink")` each time it runs. `LoadHeroState` goes through it again, so after a state change the old cycles keep going. The simplest fix is `StopCoroutine` by the same string names right before starting them. That works because they are started by name, and it is harmless on the first load, when nothing is running. I would rather do that than stop every coroutine with `StopAllCoroutines`, which could also kill unrelated ones on the character.

The tests should check each of these. In the existing deadly-hit test, after giving the revive and game-over dialogs time to appear, `GameOverDialog` should read "Score 0". A second test spawns `SmallDino` from the pool, calls the private `GetHit` through reflection, recycles the dino, spawns it again and eats it again. Both effects should then be children of the camera named exactly "EatEnemyEffect(Clone)". A third test loads state 2 two seconds in and runs three more seconds. The hero should still be alive, and the `Blink` bool on `CurrentCharacter`'s animator should be false, because the old state's blink, due 5 s after the start, must not come.